In the self-evaluation handling, the branch that deals with several records sharing the same PDRQ date keeps its query result in a variable called `table1`, which sits right next to `table` and says nothing about its contents. Please give it a clear name so the branch is easier to read. Behaviour must not change.

When `table.EvalExpr` counts more than one row for the given `pdrq`, the code runs a query on HZDW_SelfPJ for that PDRQ, ordered by _SeqNo descending. It then copies PDDJ and PDZT from the first returned record into `mstRecord`. The result goes into `table1`. Next to `table`, that name suggests a second copy of the same table, when it actually holds the same-day rows with the latest sequence first. I plan to rename it `sameDayTable` so the intent of taking the most recent entry for that date is obvious.

This is only a local rename. The variable never leaves this block, so nothing else in the file or project needs to change. I'm keeping the SQL text, the `false` argument to `ExecuteSQL` and the `GetRecords(0)` access exactly as they are. No new tests are needed. Existing coverage of the same-day branch should still see the latest record's PDDJ and PDZT copied into `mstRecord`.